The chart layout code for 100%-stacked columns and 100%-stacked lines calls series and series-collection members whose names say nothing about what they do. Examples are the call that returns a series' chart area and the call that returns a series' position among same-type series in an axis group. This makes the stacking logic hard to read and review. These members should have descriptive names, and every call site across the charting code should use them consistently. Behaviour must stay exactly the same.

In the 100%-stacked column and line layout routines, each method starts by fetching the chart area through `series.aarl()`. It then asks the series collection for the series' stack position through `seriesCollection.aals(series, axisGroup, chartType)`, or with an array of chart types in the line case. That position then drives everything else. A -1 means the series produces no layout, and the method returns the result list early. Otherwise the position decides which series count as lying below this one. The logic is fine, but the names hide it. A reader has to check the comments to learn that `aals` is an index lookup filtered by axis group and chart type.

I'm giving these members meaningful names: `GetChartArea` for the series accessor and `IndexOf` for the position lookup. Both describe behaviour the comments already rely on. `IndexOf` fits the -1 convention, and it keeps both overloads, single type and type array, under one name. I considered adding wrapper methods and leaving the old names in place. That would leave two ways to say the same thing, so a straight rename is cleaner. Other cryptic calls here, such as `aalq`, `aarq` and `method_20`, still need a look later. I'm keeping this step narrow.

Since this is a rename, every caller has to move together. That includes the column and line point builders, the bar layout, and the area-band code, which also picks up `GetSeriesAt` and the `FillPath` and `FillPathShaded` names in the same pass. Compilation catches any missed site. A test should pin down that a series absent from its stack still yields an empty layout, and that stacked cumulative values and positions are unchanged for a mixed primary and secondary chart.